In the constructor, the local variable that holds the adapter's raw physical address is named `b`, which says nothing about its contents. Rename it so the code reads clearly for whoever maintains this class next. Behavior must stay exactly as it is.

The constructor takes `NetworkInformationClass.ActiveAdapter`. If there is an adapter, it reads `GetPhysicalAddress().ToString()`; if not, it uses `string.Empty`. It stores the result in a local called `b` and passes that to `ConvertMacAddress` with '-' as the separator, then assigns the result to `Mac`. The comments already say the value is a MAC string, so the name `b` adds nothing. It suggests bytes when the value is actually a hex string. I'll rename it to `mac`. That matches the property it feeds and the comments around it.

This is only a local rename. The null check, the empty-string fallback, the separator, and the assignments to `IP`, `Log` and `User` all stay as they are, and no other code refers to the local. Existing tests, if there are any, should still pass. A useful check is still worth pinning down: with no adapter, `Mac` is empty; with an address like "001A2B3C4D5E", it comes out as "00-1A-2B-3C-4D-5E".